The lab-value calculations look up their input values by keys of the artLaborwert enumeration. The enumeration's member names are being unified to the short, lower-case identifiers such as hba1c, chol and krea. Every calculation class has to use those names so that the project builds again and each calculation still reads the right lab value.

This calculation converts the HbA1c value into an alternative unit. In BerechneWert and in ErstelleWertEingabe it indexes _laborUntersuchung.Laborwerte with artLaborwert.HbA1C. The member names of that enumeration are being aligned to a short lower-case scheme, and the HbA1c key becomes hba1c. Other HbA1c calculations need the same fix: one currently uses HbA1C and another uses bezHba1C, so the code had drifted into inconsistent spellings. The clean fix is to reference the new name everywhere rather than keep aliases on the enum, because aliases would carry the drift forward. This class needs two edits. The unit handling stays as it is: HoleEinheitHbA1cAlternativ, RechneEinheitUm with einheitendefinition.hba1c, and the prefix carried over from Zusatz.

Sibling classes need the same rename for chol, chol_hdl, ery, hk, hb, got, gpt, thrombo, krea, bz_nuecht and ins_nuec. The application-property key for the HbA1c normal range probably moves to normalbereichHbA1c as well. A test should confirm that the alternative-unit value is computed from the entry stored under hba1c, and that a "<" qualifier still shows in the generated input text.